Running "Create value object" or "Create enum value" on a class whose file has no `using Shop.Domain.Common;` turns the class into a `ValueObject` or `EnumValue<string>` subclass but does not bring in that namespace. The generated code then probably fails to compile until someone adds the directive by hand. Both actions should add the directive when it is missing. They should never add it twice, including when the action is run again on a file that already has it. The sample files should start without the directive so the tests actually exercise this.

The sample `Address` and `OrderStatus` files currently open with `using Shop.Domain.Common;` and a blank line, then the file-scoped namespace, then the class declaration on line 5. Most tests point the jobs at line 5, column 14, the class name. Because the directive is already there, nothing checks whether the value object and enum value jobs supply it themselves. The base types `ValueObject` and `EnumValue<string>` probably live in that namespace. A user whose file lacks the directive gets a base type that does not resolve.

First I strip the directive from both sample files, so the class declaration moves up to line 3. That means every test that targets `Address` or `OrderStatus` for a first run has to use line 3. This covers the offered-actions check that aggregate actions are not offered on `Address`, both create tests, the test that drops empty enum entries, the command-offering test, and the setup steps in the migration and entity configuration tests. `Order` keeps its line 5 positions because its file is unchanged.

The fix goes in the two jobs. Each one should look at the compilation unit's existing using directives. If `Shop.Domain.Common` is not among them, it inserts the directive at the top, above the namespace, followed by a blank line so the layout matches what the fixtures used to have. I could instead write the base type fully qualified, which would need no using at all. The tests pin `public class Address : ValueObject\n` and `public class OrderStatus : EnumValue<string>\n`, and qualified names would also read worse in domain code, so adding the directive is the right route. I also don't want to add it unconditionally and remove duplicates afterwards. Checking first is simpler and keeps an existing directive in its original spot.

The rerun cases are the important edge. After the first value object run the directive exists again, the class sits back on line 5, and the test's second run at line 5 is correct for that reason. That second run must see the directive and leave it alone. The same holds for rerunning the enum value job with a new value list. I also need to check how the insertion behaves when the file already has other usings. The new directive should sit alongside them rather than before a leading comment or in some odd position. It should also not be confused by a directive placed inside a block-scoped namespace. That last case needs a look at how the jobs locate existing usings.

The migration and entity configuration tests call both jobs before generating `Order`'s artifacts. They now also depend on the directive being added correctly, because the generated files are read afterwards. Only their coordinates need updating, but they serve as a broader check that the changed value object and enum files still work as input.

The tests should pin the count of `using Shop.Domain.Common;` to exactly one at four points. For the value object: after the first run, when the directive must appear, and after the rerun, when it must not be duplicated. For the enum value: after creation, and again after the rerun that rewrites the value set. Exact counts catch both failures, a missing directive and a repeated one. The existing checks on members, `protected init;` counts and the possible-values set stay as they are.